The car-driving test helper always forces the player prefab onto the VERSION_6 motor, so the default test path never covers whatever motor the prefab itself ships with. By default the test should leave the prefab's configured motor untouched. The drive test should also confirm that driving actually spawns tire objects in the scene.

Right now StartBesideACar takes a non-nullable HeroController.CarMotorType that defaults to VERSION_6. It always writes that value into the PlayerCombined prefab's HeroController.carMotorType right after Host.Boot() and before entering the map. That means a caller who passes nothing silently tests VERSION_6 instead of the prefab's real setting. The fix is to make the parameter nullable and default it to null, and to assign carMotorType only when a value is given. Callers that pass an explicit motor keep their behaviour, and the no-argument path exercises the shipped configuration. One caveat: the edit goes to the loaded prefab asset, so an earlier test that set a motor may leave it set for later ones in the same session. That still needs a look.

In the drive test, the distance check after getting in the car stays at more than three times the walked distance. The drive window grows from 2 to 3 seconds, probably to give the default motor enough time. I also want to assert that some GameObject named "Tire(Clone)" exists after driving. That pins down that the car spawns its tire instances and does not merely slide the hero along.